When a picture that has just been opened is flipped horizontally or vertically, the displayed image stays as it was under libgdiplus, so the flip has no visible effect and undo has nothing to restore. Flips should work on freshly opened pictures. Rotations should also resize the picture box immediately, without waiting for the next zoom change.

Both flip methods currently call RotateFlip in place on bmpImmagineCorrente, with RotateNoneFlipX for horizontal and Rotate180FlipX for vertical, and then raise OnImageChanged. Under libgdiplus, a bitmap that has been drawn through Graphics, as an opened picture probably is, keeps its old pixels when it is flipped in place. The call succeeds and nothing visibly changes. Flipping in place also means the current bitmap object is mutated rather than replaced, so whatever undo keeps may not be independent of it. That still needs a look. I plan to clone the current bitmap, flip the clone, and assign it to bmpImmagineCorrente. The previous bitmap is then left untouched, which probably also helps undo. I keep the existing try/catch and the clearing of eccezione.

Separately, RuotaSensoOrario and RuotaSensoAntiorario swap width and height but never reapply Zoom. I need to add Zoom = zoom to both. The test should open a raster, flip horizontally and check that the red pixel moves to column 29. It should then undo and check the pixel is back at 0,0. After that it should flip vertically and expect 0,19, then rotate both ways, asserting the pixel positions and the picture box sizes 20×30 and 30×20.